The pre-median scratch buffer in the combined noise filter is too small for some pixel types. It holds only 4 bytes per pixel, so a median output for wider pixels, such as four ushorts or a COMPLEX64 pair of floats, can run past its end. It has to fit every median output.

Right now `tmp` is allocated as height × width × sizeof(float), which is 4 bytes per pixel. The comment beside it argues that this is enough because the 8-bit and 16-bit medians write into it through narrower pointer casts. That argument only covers single-channel narrow types. A four-channel ushort pixel takes 8 bytes, and so does a COMPLEX64 pair of floats. When a pre-median is requested, `dataPtr` is pointed at this buffer and the median writes a full image of the source type into it, so for those types the write runs past the end of the allocation.

I could size the buffer from the actual element size of `var`. A flat 8 bytes per pixel is simpler and covers the widest pixel the comment names, at the cost of some unused memory for narrow types. The buffer is still cast to float* and is still only scratch. It is worth checking whether any supported type is wider than 8 bytes. A test should run the pre-median path on a four-channel 16-bit image and on a COMPLEX64 image and confirm that nothing outside the buffer is overwritten.